This source file still imports Gantt, Gantt dialog/adapter, Gantt data and Utils namespaces that the project no longer provides. That keeps it from compiling against the trimmed reference set. It should build cleanly with only the namespaces it needs, and CAD2D_MOUSEMODE should resolve to a single type.

The file currently imports Jalrirel.Gantt.Net.Interface, Jalrirel.VIZZARD.Gantt and its Dialogs, Adapter and Data namespaces, Jalrirel.VIZZARD.Dialogs.Adapter and Jalrirel.VIZZARD.Utils. Other files in the same effort drop similar imports, such as Gantt.Net, Simulation.Edit and the POCO namespaces. Types those files still need, like AnimationItem and the avatar path option dialog, are being rebuilt under Jalrirel.VIZZARD namespaces. So these imports probably point at namespaces that no longer exist, or would pull in stale types. I still need to check that nothing in the body relies on them.

Once they are gone, CAD2D_MOUSEMODE is probably reachable from more than one remaining import, which would make it ambiguous. I could fully qualify every use. A single alias to Jalrirel.VIZZARD.Interface.CAD2D_MOUSEMODE is less invasive, and it pins the existing meaning without touching the method bodies. The other files that lose imports may need the same care; one of them already aliases SimulationVO the same way. The check that matters is a full build with no ambiguity or missing-type errors. Mouse-mode handling should behave exactly as it does now.